Some local variable names in the mod upgrader are vague or misleading, which makes the component-rewriting logic harder to follow. In the indicator-toggle conversion, the two list positions are called c1Index and c2Index, though one is a component's position and the other an indicator's. In the required-for-operation scan, a component's Type is stored in a variable called superType. These should get names that say what they hold. Behaviour must not change.

In the indicator-toggle code, c1Index holds the position of component c inside components.LocalChildren and is used as the insertion point for the new MultiToggle node. c2Index holds the position of indicator inside indicatorsList.LocalChildren and becomes the numeric suffix of the new name, as in "IndicatorsToggles2". The names "1" and "2" tell the reader nothing, and it is easy to mix up which index goes where. I'll rename them componentIndex and indicatorIndex so the Insert call and the name interpolation read correctly at a glance.

In the scan for RequiredForWholePartOperation, the value read from the component's "Type" path is stored as superType, although nothing about it is a supertype. It is just the component's type, compared against "PartCrew". I'll call it componentType. The condition keeps the same form: skip unless the flag is set or the type is "PartCrew".

This is purely a local rename. Each variable is declared and used only inside its own block, so nothing else in the file needs to change, and no other files depend on these locals. I considered also renaming c to something longer, but the surrounding loops use c consistently and changing it would widen the edit for little gain. No new test is strictly needed. Any existing upgrade test covering indicator toggles and PartCrew handling should still produce identical output, including the generated toggle names and the insertion position before IndicatorSprites.